The board interface misspells "magnetometer" as "Magnetormeter" in the state property and in its read and write methods. The typo leaks into every implementation, the emulated board, the UI caller, log messages and property-change notifications. We want the members spelled correctly so the public API reads properly and can be found by searching for "magnetometer".

The interface declares MagnetormeterState, MagnetormeterStateReadAsync and MagnetormeterStateWriteAsync. The hardware implementation reads and writes register 1, logs "magnetormeter state", and raises the change notice with nameof on the misspelled property. The emulated board keeps a private magnetormeterState field and has the same three members. The UI calls the write method when it toggles the state. Only the identifiers and the log text are wrong. The register logic and the nonzero-means-true read are fine and stay as they are.

I rename the members outright instead of adding correctly spelled aliases next to the old ones. Aliases would double the interface surface for no real gain, and the callers I know of are all within reach. Every implementation and every caller has to change together or the build breaks, so I also rename the emulator's backing field and fix the log text. Since the notifications use nameof, any binding that subscribes by the literal string "MagnetormeterState" would silently stop updating. That needs a search before I finish. A test should check that toggling on the emulated board raises a change notice named "MagnetometerState".